The render driver's public API has spelling mistakes that every caller has to repeat. The vertex buffer property is spelled `VerextBuffer`, effects expose `MultiPath()` where multi-pass is meant, and the primitive type enum carries a misspelled `Tringles` alias next to `TriangleList`. These names make the API look careless, are hard to find by search, and leave two names for one primitive type. I want the driver property to be `VertexBuffer` and the effect query to be `MultiPass()`, with `TriangleList` as the only spelling. Rendering behaviour must stay exactly the same.

The MonoGame render driver keeps its bound buffer in `_verextBuffer` and exposes it as `VerextBuffer`. That property matches the same misspelled member on the render driver interface. The setter returns early when the same buffer is assigned again. It casts the value to `MonoGameVertexBuffer`, throws an `ArgumentException` if the cast fails, and then calls `Set(this)` on the buffer. Before each draw the driver asks the effect whether it is multi-pass through `MultiPath()`. If so, the effect's `Render` handles the passes. If not, the driver applies the pass again and calls `DrawIndexedPrimitives` itself. That draw switches on `RenderPrimitiveType.Tringles` and `LineStrip`.

None of this is a logic bug. The problem is spelling that leaks into the public API. `VerextBuffer` is a typo, and `MultiPath` reads as though it concerns paths, when the comments in the driver already talk about single-pass and multi-pass effects. The enum defines `TriangleList` and also `Tringles = TriangleList`. Both names therefore have the same value, and code can use either one, as the driver and the base effect do, while the tests already use `TriangleList`.

I could add correctly spelled members and keep the old ones as obsolete forwarders. That would spare any outside callers from breaking. The callers I know of are the engine graphics code that sets `driver.VerextBuffer` and the tests, and I can update them directly. Keeping two names would keep the confusion I want to remove. A plain rename lets the compiler report every remaining use, so I prefer it. The same reasoning applies to the enum: I drop the `Tringles` alias rather than marking it obsolete. `TriangleList` keeps its position, so any stored numeric values do not change. The `LineStrip` and `Lines` aliases of `LineList` stay as they are, and the driver's switch still uses `LineStrip`.

The rename has to reach every layer together, or the build breaks. In the driver that means the private field, the property and its setter logic, and the reset path that clears the field. It also means the three places that test `MultiPass()` before re-applying a pass after a transform or effect change, the check in the effect-with-transform setter, and both draw branches. The abstract `MultiPath()` on the base effect becomes `MultiPass()`, and so do the overrides in the two concrete effects, both of which return false. The base effect's own `Render` switch needs `TriangleList`. The interface property, the engine graphics callers, and the two test cases that assign the buffer all move to `VertexBuffer`. While I am in the effect with the colour setter, I can drop the explicit float casts. The masked and shifted uint multiplied by the float alpha is already computed in float, so the premultiplied result does not change. I still need to search the rest of the solution for any other users of the old names.

Some behaviour must stay exactly as it is. The early return for the same buffer still compares the incoming value with the stored field before the cast. A non-MonoGame buffer still throws with the same message and parameter name. The non-multi-pass draw still assumes a buffer is bound and will throw if none is. A count of zero still means the whole buffer, using `TrianglesCount` or `EdgesCount`. I am not changing any of these.

For tests, the existing quad renders are the right guard. One sets the effect and projection and then the buffer. The other uses `SetEffect` with a translation. Both should produce the same pixels after the rename, which shows that buffer binding and the single-pass re-apply path still work. That the build succeeds with no reference left to `VerextBuffer`, `MultiPath` or `Tringles` is itself part of the check.